The inventory script has become hard to read. Loops over tagged slot containers call each element `tag`, so it reads like a tag string rather than a slot object. A controller reference is named `isCombat`, as though it were a boolean. Several spots build values that nothing reads. One null check on an empty slot is repeated inside itself. Component lookups go through `transform.gameObject` chains that add nothing. I want these spots to read plainly, without dead locals or repeated checks, and the game must behave exactly as it does now.

This is a readability pass on the inventory script. None of it should change behaviour. In `DestorySlotsOfTag` and `LinkIconsToArmies`, the code fetches containers with `GameObject.FindGameObjectsWithTag` into an array called `allTags` and loops with a variable called `tag`. That reads as if it were walking tag names. The elements are slot GameObjects, so I will call the array `slots` and the element `slot`. In `LinkIconsToArmies`, the local `Tag` string is used only once, so I can pass "DeployedArmySlot" straight to the lookup. `GetInCombat` holds the player's `ThirdPersonControllercs` in a variable named `isCombat`. A name like `playerController` says what it actually holds.

Several lookups take a longer path than they need. The stat loop goes from `statSlots[i]` to `.transform`, then to `.gameObject`, then calls `GetComponent<ContainerSlot>()`. Going through transform and gameObject adds nothing. `GetComponent` can be called on `statSlots[i]` directly, whether the list holds GameObjects or components, and it resolves the same object. The chest-saving loop has the same pattern, `s.transform.gameObject.GetComponent`, and `s.GetComponent` does the same job.

Some locals are written and never read. In the exchange routine, `destSlotCheck` and `destinationIcon` are computed from `DestinationSlot`, but the buying logic only uses `fromIcon`. Before I remove them I want to confirm that nothing further down that method reads either one. The lookups themselves have no side effects, so dropping them is harmless. `CreateNewIcon` returns a GameObject that goes into `NewIcon` in the partial-stack purchase branch and into `createdArmyIcon` when an army is sent back to the backpack. Neither variable is read afterwards. The method is useful for its side effect of placing the icon, so I will just call it and let the return value drop.

The empty-slot finder checks `container.draggable == null` and then checks the same thing again inside that block. The inner check can never fail, so one check followed by `return container` behaves the same. I considered rewriting that finder more broadly, but the fallback that hunts for army slots sits right after it. I do not want to touch its logic in a cleanup pass, so I am only removing the duplicated condition.

There is one edge case to watch in the purchase branch. It must still shrink the source stack with `ChangeStacks(fromIcon.stacks - numberBuying)` before creating the new icon, and then call `BuyIt(cost)`. Removing the variable must not reorder those calls. The stat loop must still skip slots whose `draggable` is null. In `LinkIconsToArmies`, `container` is still used without a null check, just as it is now. I am not changing that. Other scripts, such as the combat stats code with its terse shield-cap and total-health locals, are getting a similar renaming pass. Nothing in those changes alters a public signature this file depends on.

Since behaviour should stay the same, any test should pin down outcomes that already hold. Recalculating stats with items in some of the stat slots should produce the same player stats. Buying part of a stack should leave the source with the remainder and put a new icon with the bought count in the destination slot. Linking deployed army icons should still call `party.LinkIconToArmy` for every occupied deployed slot. The empty-slot finder should return the first container with no draggable. `GetInCombat` should return whatever the player controller reports. After that, I will do a compile check to make sure no removed local was referenced anywhere I missed.